Some tables end up pointing at no dataset or the wrong one. This happens to tables built by wrapping a System.Data table set, to a table that replaces an existing same-named table in the collection, and to the tables of a copied dataset. Dataset-wide settings and in-place renames then break on those tables. Every table held by a dataset's collection should report that dataset as its owner.

Right now EF5DataTableCollection.Add assigns table.DataSet only in the branch where the name is new. A table that replaces an existing same-named entry keeps whatever DataSet it had before, which is probably null. The constructor that wraps the original tables creates each EF5DataTable without setting DataSet at all. Copy builds newDs._tables from this.Tables but never points the collection or its tables at newDs. If they still reference the source dataset, a rename or a shared setting like CaseSensitive would probably act on the wrong dataset's collection.

The simplest fix is to assign DataSet unconditionally in Add, before the branch, and to update the doc comment to match. In the wrapping constructor I set table.DataSet = ds as each table is built. In Copy I set the new collection's DataSet to newDs and loop over its tables to reassign each one. I still need to check whether the copying constructor clones tables or shares them. The test's NotSame on People suggests it clones, so reassigning should not change what the source dataset owns. A test should rename tables in place in the original, in a copy (including a table added to the copy later), and in a dataset built from System.Data. Each rename should keep the table's position and leave table.DataSet as that dataset.